Two problems show up when working with KT03 buttons. Each time a button image is drawn, the image created for that draw is never released, so graphics resources pile up. The Comfort Pilot system action decoded from the KT03 image comes out one value off from the real action. Both should be fixed.

In the drawing routine, `image` sometimes is `imageObject.Image` and sometimes is a different bitmap produced for the draw, probably a scaled or recoloured copy. After `g.DrawImage(image, drawPoint)` nothing disposes it, so every repaint that produces such a copy leaks a GDI-backed bitmap. I can't dispose unconditionally, because when `image` is the object's own `Image` the object still needs it. So I dispose only when `image != imageObject.Image`. A reference comparison is enough here. I'll check that no other path keeps a reference to that temporary bitmap.

For decoding, the byte at `address + 14` is cast straight to `KT03.SystemActionType`. The stored value is probably zero-based, while the enum's values start one higher, so everything lands on the neighbouring member. I add one both in the `Enum.IsDefined` check and in the cast, so the check and the assignment always agree. Undefined values still leave `SystemAction` unchanged. If there is an encoder, it needs the matching subtract-one, and that still needs a look. A test should decode a known stored byte and assert the expected enum member. It should also cover a stored value whose +1 is undefined, and assert that `SystemAction` keeps its default.